The timesheet status plug-in is hard to read. The timesheet record it loads is held in a variable with a generic name, and the helper that reads the Time and Billing settings record calls that query and its results "tasks", though they have nothing to do with tasks. Anyone maintaining the approve and reject paths has to keep working out what each name refers to. I want these names to say what they hold, with the comments matching, so the code reads clearly. The plug-in must behave exactly as it does now.

The plug-in handles a status change on a timesheet. When the EntityMoniker input parameter holds an EntityReference, it loads the timesheet with `crm.mtctb_timesheetSet.Where(ts => ts.Id == context.PrimaryEntityId).FirstOrDefault()` into a variable called `obj`. It reads the Status and State option sets and then takes one of two branches. Both branches read `mtctb_startdate` and `mtctb_enddate` from `obj`, shift them by the absolute value of the user's `timezonebias`, and build a FetchXML query on `mtctb_timepostdate` for that date range and the timesheet's `mtctb_resourceid`. Separately, `GetTypeofCustomer` runs a `QueryExpression` against `mtctb_timeandbillingsettings` with all columns. It returns the `mtctb_customertype` option value from the first record, or 0 when there is no record or the field is unset.

Nothing here is broken in behaviour. The trouble is the names. `obj` says nothing about what was loaded. A reader has to go back up to the query to learn it is the timesheet, and it is used far from where it is declared, inside string-built FetchXML in two branches. In `GetTypeofCustomer`, `taskQuery` and `tasks` look like leftovers from code that queried tasks. A maintainer could easily think the customer type comes from a task entity. The comment near the load also says "obj is null", which ties the prose to the bad name.

I'll rename `obj` to `timesheet` and update every read of it: the start and end dates in both branches and the resource id in both FetchXML strings. In `GetTypeofCustomer`, `taskQuery` becomes `settingsQuery` and `tasks` becomes `settings`. The comment becomes "it is null". I considered bigger cleanups, such as pulling the repeated date-shift and fetch-building code of the two branches into one helper. The comment there already says both branches select the same postings. That would change structure and risk changing which postings are selected, though, and it belongs in its own change. A rename alone keeps every query and return value the same.

The same generic names show up elsewhere, and they should change at the same time so the plug-ins stay consistent. Another plug-in in this namespace loads the timesheet into `obj` and links postings to it. It also has an identical copy of `GetTypeofCustomer` using `taskQuery` and `tasks`. Both get the same new names. In the work-type-cost plug-in, `intminJob1` and `intminTask1` hold the non-billable minute sums, so they become `intminJobNonBillable` and `intminTaskNonBillable`. The local that holds the result of `GetTypeofCustomer` there becomes `typeOfCustomer`. I'll search the project for any other reader of these locals. Since they are method-scoped, the compiler will catch any I miss.

On edge cases, the rename must not shift any behaviour. `FirstOrDefault` can still return null, and the dereference still happens in the same places. The comment keeps describing that under the new name. `timesheet` doesn't clash with any lambda parameter here, since the lambdas use `ts` and `us`. The type `mtctb_timesheet` and the variable `timesheet` differ in spelling, so there is no confusion for the compiler.

For testing, the build has to succeed, and the FetchXML strings produced for a given timesheet and user must be character-for-character the same as before: same dates, same resource id. `GetTypeofCustomer` should still return 0 with no settings record, 0 when `mtctb_customertype` is unset, and the option value otherwise. An existing approve and reject run against a sample timesheet should update the same time postings it did before.